The appointment data class that carries CRM activities and the works' tasks to Outlook still types its priority against an enum name, qualified under the Lornezo namespace, that the business layer does not provide. Its default of low priority also uses a member name the enum lacks. The class should use the business layer's task-priority enum and default to its low value, so the Outlook synchronisation code builds again.

Today dataAppointment declares Prioridad, and the optional Importancia parameter of the task constructor, as Lornezo.Business.BusinessEnum.enumotaPrioridad. The default is written as the relatively qualified Business.BusinessEnum.enumotaPrioridad.PrioridadBaja. The priority enum lives under Cyrinex.Expertis.Business.BusinessEnum, and its low member appears to be otaBaja rather than PrioridadBaja, so neither the type nor the default resolves. I am fully qualifying both with Global.Cyrinex.Expertis.Business... rather than keeping the short Business.BusinessEnum form. Inside nested namespaces a partial name like that can bind to the wrong container. The new Negocio code already uses the Global-prefixed style, so this matches it. An optional parameter's default must be a compile-time constant of the parameter's own enum type, so the type and the default have to change together.

The constructor's other behaviour stays as it is: the task ID is stored as text, so 42 becomes "42". The doc comment also says Origen is TareasObra. Callers that pass an explicit priority, or read Prioridad, may still use the old qualified name and need a look. A test should build an appointment from a task without a priority and check that Importancia is otaBaja, IDAppointment is the ID as text, and Hora and Duracion keep their defaults.